A user's current position is filled in wrongly when the user is read from the database. PosLon and PosLat come out as the base coordinates, not the user's actual position. Anything that shows or uses where the user is now is therefore wrong.

The reader-to-user mapping fills user.PosLon and user.PosLat from the "baseLon" and "baseLat" columns. Those columns hold the base location, not the current position, so the two position properties end up copying the base coordinates. The fix is to read "posLon" and "posLat" for these fields instead. I keep the existing pattern: a null and empty-string guard, parsing through CoreUtility.GetDoubleFromString, and the empty catch around each parse. Rewriting the whole mapper in a stricter style is a separate matter.

I need to check that the query feeding this reader actually selects posLon and posLat. If it doesn't, the indexer will probably throw instead of returning null, and the guard won't help. I should also see whether the base columns are meant to fill some other base-coordinate property here, so that this data is not simply dropped. A test should set different base and position values and check that PosLon and PosLat match the position columns. It should also check that empty values leave the properties untouched.